Fetching links for a Google video sometimes fails or puts files in the wrong place. After the page download completes, the handler can look for the saved page under a different name than the one it was saved to. This happens when a cached trailer name takes effect in between, so the links are never read. Pasting a URL that matches no existing trailer gives a link that is tied to no trailer, so it does not reach that trailer's download folder. Starting from a trailer also names the link before the trailer is known. All three should behave consistently.

When a page has to be fetched, the code calls DownloadFileAsync with GetGoogleFLVName(true) as the target. CheckDownloadFileCompleted then calls GetGoogleFLVName(true) again to check the file exists, to compare its size against 30000000, and to read it with File.ReadAllText. The comment there already says the path is rebuilt from the cache and the temp folder, and that it can differ from the saved file if a cached trailer name now applies. When that happens, File.Exists is false and the page is silently skipped. Start has a related ordering problem. It assigns LinkCatched.Name from GetGoogleFLVName(false) before it sets this.Trailer, so the name is probably computed from the previous trailer or from none.

I could try to make GetGoogleFLVName stable, for example by freezing the cache lookup. But the name is meant to follow the trailer, and the other callers rely on that. It is simpler to compute the temp path once, just before the download starts, and keep it in a private field, tempPage. The completion handler then uses tempPage for the existence check, both size checks and the read, so it reads exactly the file that was written. If completion arrives without a download having set the field, File.Exists on a null path returns false, and the handler just does nothing, the same as it does today when the file is missing.

In Start, I move the Trailer assignment ahead of the LinkCatched.Name line. This way the name is derived from the trailer being started. In the path that takes a raw strURL, the existing lookup can leave Trailer null when no known trailer matches the URL. In that case I create a trailer from ParentBehavior.CreateTrailer() and set its Url to strURL. I then always set LinkCatched.Trailer before computing the name, so the link carries a trailer and probably resolves to that trailer's download folder. I still need to check that CreateTrailer returns a trailer that the rest of the flow accepts without it being added to any list.

A test should cover a trailer whose resolved name changes between the start of the page download and its completion. The links should still be read from the saved file. A second test should submit a URL with no matching trailer and check that the resulting link has a trailer with that Url and lands in that trailer's folder. A third should check that a link started from a trailer is named after that trailer and not the one before it. The pagination changes elsewhere, "&page=" for TOP_100 and a start offset of (CurrentPage - 1) * 10, are separate and need their own checks.